A pressure channel's value label loses its over-range warning colour. When the reading is over range and the channel reports stable, or changes stability, the label switches to the normal stable or highlight colour, and the alarm disappears. This also happens when the control first attaches to a channel. The over-range colour should stay until the reading is back in range, so operators don't miss an out-of-range value.

Two handlers set lblValue.ForeColor: _testCH_OnPVOverRanged and _testCH_OnStableChanged. The stable handler picks only between StabledTextClr and HighlightTextClr based on `stabled`, so whichever event fires last wins. At attach time the code calls the over-range handler first and the stable handler last, which means the stable colour always overwrites an over-range state at start. The comments even describe this. Later, any stability change during an over-range reading has the same effect. I shouldn't rely on event order. The stable handler should check the channel's current over-range state and pick AlarmTextClr first, falling back to stable or highlight only when the reading is in range. The over-range handler probably already sets the alarm colour on entry and restores the stable-based colour on exit, but I still need to confirm that so both paths agree.

The stable handler only receives a TestChannel, while the attach code casts to PressureTestChannel to read IsOverRange. So I need to check whether TestChannel itself exposes IsOverRange, and add it there if it doesn't. Non-pressure channels should then report false. The two comments near the attach call and on the handler need rewording. A test should attach to an over-range, stable channel and assert the alarm colour, then toggle stability while over range and assert the alarm colour persists.